The connection code keeps the board address in two static strings with cryptic names, `st` and `add`. From those names you cannot tell which one holds the address passed to Describe and which one holds the address actually connected to. Rename them so the Describe-then-connect flow can be understood at a glance. Behaviour must stay the same.

Today Describe(s) stores its argument in the static `st`. ethernet() copies `st` into the static `add`, which starts as "192.168.2.107". It then closes any existing socket, opens a new one and calls BeginConnect with IPAddress.Parse(add) on port 8234. It waits up to connectTimeOut and then checks Connected. The existing comment already warns that Describe must be called first, or the last described address is used again. With names like `st` and `add`, that ordering is hard to follow. I'll rename them to `describedAddress` and `boardAddress` and update the three uses. I'm leaving the assignment order and the default value alone, so the default is still overwritten by whatever Describe last set. That means it is null if Describe was never called, and I'm not fixing that here.

Both fields are private static, so nothing outside the class should refer to them, though a quick search is worth doing. In the response handler I'm dropping the temporary `ss` and assigning the label strings directly; that is the same cleanup. A test should check that Describe followed by ethernet still tries the described address.